In the house items game, tapping an item whose right card was already chosen leaves the game stuck waiting for a card, so the next item can't be picked. Re-tapping a finished item should do nothing, and the player should stay free to choose another item.

Right now CheckProcess sets bMainStep to true as soon as a CollisionBox item is tapped. Only after that does it look up selectedIndex and return early if bStepEnd says that item is already answered. The early return skips GuidePlay, but bMainStep is already true, so the controller waits in the card phase with no guide open. The next item tap is then ignored because the item branch needs !bMainStep. The fix is to set bMainStep only after the finished check passes, just before GuidePlay. That way the flag changes only when a guide actually opens. The later ActionStop call still runs after the flag is set, so its card-phase branch should still behave as before, though I want to confirm that.

A test should set up two items. It taps item 0 and picks its right card. Then it taps item 0 again and then item 1, and asserts that guide cutscene 1 becomes active.